A best score made while signed out of Game Center is kept across a restart and should be submitted once the player signs in. If a lower score for the same leaderboard arrives while loading scores, it should not replace the higher saved one.

When signed out, GameCenterHandler.SubmitScore only replaces the cached value in mCachedScores if the new score is higher, then saves everything. But the loop that logs each incoming score writes score.value into mCachedScores[score.leaderboardID] unconditionally. So a lower value reaching that loop can overwrite a higher cached score. The later submission would then send the lower value. The fix is to use the same "keep the higher" rule in both places. I'll move the compare-and-store from SubmitScore into one private helper, CacheBestScore, and call it from both. Patching only the loop would leave two copies of the rule that could drift apart. Equal scores keep the existing entry, and a leaderboard not yet cached is always stored.

The existing JoustTests case should seed GameCenterBinding.scores["joust"] with 1000, which is lower than the 1234 scored while signed out. After the restart, the binding should still hold 1000, so nothing was sent while signed out. The old empty check no longer fits because the binding is now seeded. After authentication, the binding should hold 1234. That proves the lower value did not win.